In the built cafe scene the body guard stands at his post by the door, but the tablet's upgrades page offers nothing that brings him in. The upgrade system knows which object to switch on for the body guard upgrade, yet there is no upgrade stage and no row to buy it from, so neither a player nor a scripted test can take that path. The upgrades page should offer the body guard upgrade as its own row with a buy button, named "BuyUpgrade_BodyGuardUpgrade1" so scripts can click it, at a price of 500.

Right now the scene setup finds the EnvironmentUpgradeSystem and sets bodyGuardUpgradeEnablings to the guard it has just placed at BodyGuardPost. It also sets bodyGuardUpgradeDisablings to a one-element array with nothing in it. It never gives the system a stage for the body guard, though, and it puts nothing on the upgrades tab. The object to enable is in place, but nothing can trigger the upgrade. The comment's "first body guard upgrade" also suggests a series of upgrades, while only one is meant here.

I want to build the missing pieces in code, in a small static helper called right after the disablings are set, in the same style as the rest of this builder. I create the stage with ScriptableObject.CreateInstance rather than pointing at an asset, and give it a name and unlockID of "BodyGuardUpgrade" and a single level 1 priced at 500. That goes into stagesBodyGuard. For the row, I find the upgrades page through CafeCanvasController.tabs[Progress.UpgradesTab]. Under it I add an UpgradeStagesTabController, and as its child an EnvironmentUpgrade_UIElement named "Upgrade_BodyGuardUpgrade1". The row gets pointers back to its controller and to the stage, with upgradeLevelId 1. Both are wrapped in GameScene.Game the way other game components are. I still need to confirm what that wrapper does for these two types.

The buy button is a Button named "BuyUpgrade_BodyGuardUpgrade1". I wire it to row.EnvironmentUpgrade with a persistent int listener through UnityEventTools, passing 0. A persistent listener is closer to how an authored scene wires its buttons than an AddListener closure would be. UnityEventTools is an editor API, which probably suits how this builder runs, but I should check that. I also need to confirm what the int argument to EnvironmentUpgrade means before settling on 0. The button gets an Image so it has a graphic to receive clicks. I set the button as the row's buyButton and give the controller a one-element uiElements array. The comment changes to "the body guard upgrade".

Open points: the disablings array holds a single null. The buy path should tolerate that, but I need to read it to be sure. The row also has to pick up the stage's price and level without further setup. A test should start a cafe, play the tutorial, open the upgrades page and click BuyUpgrade_BodyGuardUpgrade1 with enough money. It should then check that the guard is brought in and that 500 is charged. With too little money, the click should change nothing. Ideally the test also checks that the bought upgrade survives a save and load.